The DXF writer no longer builds because the shared drawing enumerations were renamed. Vertical text alignment now uses Middle instead of Center. Line styles are now Continuous, Dot, DashDot and DashDotDot, and line widths are Normal and Heavy. The writer still refers to the old names. It needs to compile against the current enums while still emitting the same DXF alignment codes, linetype names and lineweights, so that exported drawings do not change.

The DXF file format writer maps our enums onto DXF constants. VerticalTextAlignment.Center goes to 2. Dotted, Dashed, DashDotted and DashDotDotted go to "DOT", "DASHED", "DASHDOT" and "DIVIDE", with everything else falling to "CONTINUOUS". TraceWidth18 and TraceWidth35 go to 18 and 35, and anything else goes to 1. The layer table writes LineStyles.Solid for the default layer and for each active layer. Apart from Dashed, none of those members exist any more, so every other reference has to move to the new names. The simplest fix is to rename the case labels and keep every returned value as it is. I'm not adding aliases to the enum, because the other consumers (the pen code, the dimension text placement, the graphics core mapping) are already moving to the new names. Keeping the old names alive would just leave two vocabularies.

The mapping has to be decided case by case. Dot maps to "DOT", DashDot to "DASHDOT" and DashDotDot to "DIVIDE". Middle returns 2. For widths, I'm assuming Normal takes over TraceWidth18's 18 and Heavy takes over TraceWidth35's 35. Continuous replaces Solid in the layer table, and it resolves through the default branch to "CONTINUOUS" just as Solid presumably did. One edge case needs care: any width value that is neither Normal nor Heavy still falls to 1, so I should check which other LineWidth members remain. A test should pin the output of each mapping function for every enum member, and also check that a layer table still carries "CONTINUOUS".